Every printer vendor parser in GetData saves its results through its own helper, and each helper has a different name: NivelToner, GravaToner, InsertDataBase and Parsing_Pigments_PrinterV2 for supply levels, and WriteTempSNMPData, ValidaHistorico, WriteLog and ParsingDataPaperV2 for the device inventory record. The names mix Portuguese and English and say little about what the call does. That makes it hard to see that all the parsers end in the same two persistence steps. All parsers should save supply levels and the inventory report through the same two clearly named entry points, with no change in what gets recorded.

In this parser, after each colour supply is read from the PDU, the code builds a detail line from the same fields and appends it to _detailLines. It then calls NivelToner with twelve arguments: device name, device serial, DT, OIDValue, oid, SN, Toner, TonerColor, Alert, a counter, SerialDoc and TonerLevel. Further down, once WriteXMLData succeeds, it calls WriteTempSNMPData with fifteen arguments to save the identity data (LOC, Model, capa, Red, Delv, Address, RESP, IP, HostName). The other vendor parsers do the same two jobs through GravaToner, InsertDataBase and Parsing_Pigments_PrinterV2 on the supply side, and through ValidaHistorico, WriteLog and ParsingDataPaperV2 on the inventory side. They all use the same twelve- and fifteen-argument shape.

The problem is naming, not behaviour. Because each vendor file grew its own helper name, a reader cannot tell that these calls all do one job. I want two names that state the intent: SaveSupplyLevel for the per-supply write and SaveInventoryReport for the per-device identity write. Every vendor parser in the GetData partial class will call them.

I considered tidying the call sites more deeply at the same time. That would mean folding the repeated detail-line concatenation into the save call, or reordering the arguments so that matching positions mean the same thing in every vendor. I am leaving both alone. The argument meaning really does differ by caller. Here the colour supplies pass ContCor in the counter slot and black passes FIM, and other parsers put quite different fields in those positions. Changing that would change what is stored. So every call keeps its exact argument list and order, and only the target name changes. The Try/Catch structure and the _errorLog blocks stay as they are. The call order around each save also stays the same: detail line first, then save, and WriteXMLData before the inventory save. This keeps the existing guarantee that the inventory save is skipped when WriteXMLData throws.

The other part of the work is making sure the two new names resolve to methods that accept every caller's arguments. Since GetData is one partial class, the old helpers are all members of it. I still need to check their parameter types. TonerLevel here goes through CInt, while some other parsers pass Double-valued levels, so the shared method probably needs parameter types, or overloads, that take both without a silent narrowing change. The old helpers then need to be removed or forwarded so that nothing still calls them. A search for the old names across the project will confirm that. One other file also has its ResourceStrings import alias adjusted. That is unrelated to this parser, but it has to compile alongside these changes.

This file has four supply saves: cyan (inferred from the order), magenta, yellow and black. It also has one inventory save. All five must switch over, or the file would still depend on the old helpers. The black call is the easy one to get wrong, because its counter argument is FIM rather than ContCor.

A test should pin the arguments each parser passes to the supply save: the same values and order as before, including ContCor for the colour supplies and FIM for black. The test should also check one save per supply, made after the matching detail line is added. For the inventory save, it should check that it runs only after WriteXMLData returns, and that an exception still lands in _errorLog with the same framing lines.